In the test helpers, the documentation comment that describes FindAction sits above CloseDocuments instead. CloseDocuments ends up with two summary blocks, and FindAction has none. IntelliSense and generated docs show the wrong text for both methods, so the comments should be moved back so each method carries its own summary.

Right now a summary block describing "the action with the GUID, from whichever desktop object pool holds it" sits directly above the CloseDocuments summary. CloseDocuments therefore carries two summary elements, one of which is about something else. FindAction, the method that actually looks up a Callalor.DDP.DesktopObjects.Actions.Action by guid through a DesktopObjectPool, has no documentation at all. The compiler probably warns about the duplicate or badly formed XML doc. Tooltips for CloseDocuments may show the FindAction text.

The fix is to move that summary, unchanged, to sit immediately above FindAction and leave CloseDocuments with only its own summary. I'm not rewording either comment, because the text already describes each method correctly and only its position is wrong. There is no behaviour change, so no new test is needed. A clean build without doc-comment warnings for these two methods is the check.